Setting known player properties only updates the in-memory dictionary. The values are neither persisted nor sent to the CRM, unlike custom properties, which do get forwarded to Swrve. They should survive restarts and reach the CRM once Swrve is initialised, and custom properties should be persisted too.

Right now the known-properties setter walks the incoming dictionary and writes each entry into PlayerProperties.knownProperties, and then stops. The custom-properties setter calls Instance.UpdateCRMPlayerProperties(customProperties) when SwrveInitiaized is true, but it does not persist anything first. So known properties never reach Swrve, and neither kind is saved for the next session. After the merge loop I'll call PlayerProperties.PersistKnowProperties(). Then, if Swrve is up, I'll push each pair through Instance.UpdateCRMPlayerProperty, mapping the enum key to its string name with PlayerProperties.KnownPropertiesMap. I'm sending one update per pair rather than mirroring the existing custom path, which makes one combined update. I'm also adding PlayerProperties.PersistCustomProperties() before that path's SwrveInitiaized check.

For known properties I'm forwarding only the incoming pairs, not the whole merged store, so each call sends just the delta. One edge case needs a look: the loop may skip some entries, and I forward all incoming pairs anyway. Persisting has to happen even when Swrve isn't initialised, which is why it sits outside the condition. A KnownPropertiesMap lookup will throw if any enum value is missing a mapping, so that map needs checking. Tests should cover three things: known values persist across a reload, each incoming pair triggers one CRM update when initialised, and no CRM calls happen before initialisation.